When the friend list gets shorter, for example after a refresh returns fewer friends, the leftover rows at the bottom of the list still show the names of friends who are no longer there. Rows that no longer match an entry should show no name, so the displayed list matches the current data.

Right now `UpdateList` only grows the child rows. When `transform.childCount` is less than `friendList.Count` it adds rows. It then writes `friendName` into the `UILabel` of each row up to `friendList.Count`. Rows at or past that index are never touched, so they keep their old text. The comment openly says this. Nothing ever shrinks the child set, and that is the cause of the stale names.

I could destroy the extra children, but the comment frames the design as rows only being added and never removed, probably so row objects get reused. I'll keep that design. After the fill loop, I'll walk from `friendList.Count` up to `childCount` and set each row's label to an empty string. Then I'll update the comment to match. Emptied rows still take space when `UIGrid.Reposition()` runs, and that needs a look. A test should shrink a list and check that the trailing labels are empty. It should also check that an empty list blanks every row.